The change control performances listing still reads its data through the old untyped stored-procedure path, pulling columns out of DataRows by string name and casting each one. The data layer now offers typed results, and the change control list page is being moved onto them too. The performances listing should make the same move while every filter keeps working as before: release, active state, environment and row count. Rows should keep their name, release, environment, performer and date, and still show a status icon when the active filter is "Y".

Right now the page calls StoredProcs.ChangeControls_GetChangeControlPerformances with the application id, a null, the release (an empty string becomes null), the raw active filter value, the parsed environment and the parsed count. It runs the call with ExecuteDataTable and then walks untyped rows, casting "ChangeControl_Name", "Release_Name", "Environment_Name", "PerformedBy_User_Name" and "Performed_Date". When the active filter is "Y" it puts a StatusImage in front of the name, based on whether "Active_Indicator" equals "Y". All of this depends on column-name strings and the old parameter order.

The typed performances call, DB.ChangeControls_GetChangeControlPerformances, takes the application id, a null, the environment, a YNIndicator and the release, then a final null. It has no active-state argument, and I pass null in the last slot instead of the count. So the active filter and the count have to be applied another way. The sibling list page already uses DB.ChangeControls_GetChangeControls with the release and YNIndicator.TryParse of the active value. I'll make that same call here and turn ChangeControls_Extended into a dictionary keyed by ChangeControl_Id. Then I keep only the performances whose ChangeControl_Id is in that dictionary, and only after that apply Take with the parsed count, falling back to int.MaxValue. Because the limit comes after the filtering, the count means matching rows, not raw rows. I pass YNIndicator.No for the flag argument, but I still need to check what that flag controls in the procedure.

The alternative is to run the performances query once per active state, or to filter performances on a field of their own. But the active indicator lives on the change control, and the lookup also gives me Release_Name and Active_Indicator for each row. That is why the release cell and the status icon will read from the change control record, while the environment, performer and date come from the performance.

On edge cases, an empty active choice should leave the change control set unnarrowed, provided TryParse returns null for an empty string, which I should confirm. An empty count means no limit. An empty release stays null in both calls. Where and Take keep the order of the performances. ToDictionary will throw on duplicate ids, so I need to confirm that ChangeControls_Extended holds one row per change control. Active_Indicator is now a bool, and the icon moves to StatusImg with StatusType.Success, or NotApplicable for inactive rows, attached through CUtil.AddBefore to match the list page. I also need the System.Linq and Privobex.Data usings.

A test should check that choosing active "Y" or "N" only lists performances of matching change controls, and that the count limits the filtered rows rather than the raw ones. It should check that the release and environment filters narrow the results, and that empty choices narrow nothing. Finally, it should check that status icons appear only under the "Y" filter, with the right status for each row.